The modules updater pins its HTTPS traffic to plain TLS 1.0, so update checks break against servers that only accept newer protocol versions. Calling Update while an update is already running also restarts the work instead of leaving it alone. Both need fixing so updates run reliably.

Right now the constructor forces ServicePointManager.SecurityProtocol to SecurityProtocolType.Tls, which allows only TLS 1.0. Any update server that has dropped that version refuses the handshake. I could OR in Tls11 and Tls12 by hand, but that just pins a different set of versions. SystemDefault lets the OS pick the protocol and picks up newer versions without code changes. It probably requires a .NET Framework target of 4.7 or later, so I need to check the project's target framework. The certificate validation callback stays exactly as it is.

Update() currently goes straight to the existing updateThread, and its try block probably aborts or replaces that thread. So a second call, whether from timer_Elapsed firing every 10 seconds or from a user, can kill an update halfway. Returning early when IsUpdating is true avoids that. I need to confirm that IsUpdating is set before the worker starts and cleared on every exit path, including failures. Otherwise Update would stop running for good. A test should check that a second Update call during a running update leaves the thread alone.